Opening the storage sharing settings page for a server crashes when policy has removed both of its sub-entries. The page should open normally in that case, with nothing selected and no sub-page shown, and still remember the previous selection otherwise.

In OnNavigatedTo, StorageSharingSettingViewModel reads the region name and the IServer from the navigation parameters. It then assigns SettingItems.First() to SelectedItem if SelectedItem is null and navigates to the result. The existing comment already says that First throws when both entries have been removed by policy. So an empty SettingItems turns a normal navigation into an exception. I'll switch to FirstOrDefault and only call NavigateTo when the resulting SelectedItem is non-null. The ??= pattern still keeps an earlier selection on later visits. The alternative is checking SettingItems.Any() before the assignment, but that splits the logic and still needs a null guard on the kept selection. A single null check covers both the empty list and a null selection.

I should check what OnSelectedItemChanged does when the value stays null. I also need to confirm that nothing else assumes a selection exists after navigation. A test should navigate with an empty SettingItems and expect no exception, no NavigateTo call and a null SelectedItem. A second test should confirm that a prior selection is kept and navigated to.